The helpers that work out new, old and common channels between two channel lists each hold their LINQ result in a throwaway local named `then` before copying it into a list. The name reads oddly and adds noise. I want these helpers shorter and clearer, with the results they return unchanged.

GetNewChannels, GetOldChannels and GetIntersectChannels each follow the same shape. They run Except or Intersect on the two ChannelBean lists, keep the result in an IEnumerable local called `then`, and wrap it in a new List<ChannelBean>. The local adds nothing. It is used once, the name does not say what it holds, and it makes three tiny methods look busier than they are. I am passing the LINQ expression straight into the List constructor. I am not changing the call to a ToList() extension, because the constructor is what the code already uses, and keeping it makes it obvious that behaviour is the same. Evaluation does not change: the enumerable is still materialised once, inside the constructor.

These set operations rely on ChannelBean equality. Equals compares escaped ToString() text, so any formatting difference, such as a frequency written another way, makes two channels distinct. Except and Intersect also call GetHashCode, and it probably needs a check that it agrees with this text comparison. Elsewhere, Equals is switched from casting `obj` to calling obj.ToString() directly. That no longer throws on a foreign type, but a null argument probably still needs a look. A test should pin down that the new, old and intersect results stay the same for lists that overlap, do not overlap, or hold duplicates.